Some UI behaviour is wrong or untested. In the message box, pressing Return closes the dialog with OK even when only Yes and No are shown, so the caller gets an answer the user was never offered. The message list control lets go of its old message panels when it rebuilds without ever disposing them, so they pile up. The element tree also lacks coverage for moving the selection with the keyboard and for right-clicking a node outside the current selection. Fix the faults and add tests that pin this behaviour down.

The message box's key handler sets DialogResult to OK whenever Return is pressed, whatever buttons are shown. For a Yes/No box that yields OK, which is neither answer. I plan to make Return click the form's AcceptButton when there is one and do nothing otherwise. I prefer this to mapping Return to a result for each button type, because the accept button already carries the right result and the behaviour follows whatever buttons the dialog sets up. In the test I raise the key-down event on the box through reflection, since OnKeyDown is not public. If no result was set, the callback answers Yes itself. The test then asserts that Show returns Yes and that the title is still "Notice" for mixed message types. An OK result here would mean Return still forces OK.

The message control's ShowMessages calls Controls.Clear() and then builds new panels. Clearing removes the old panels from the control but never disposes them, so each rebuild leaks their handles. I will copy the old panels out before clearing and dispose each one. The test keeps a reference to the first panel on show, adds a new message, and asserts that the old panel IsDisposed. The toolstrip restore has the same clear-without-dispose pattern, so it gets the same treatment, and its strips' items are unhooked first.

For the tree, I extend the test's ClickTree with a RightClick helper. It raises a right-button mouse-down inside the node's bounds. I then check two things. First, DoMoveActions(MoveActions.Next) moves the selection from a to the second child. Second, right-clicking a, which lies outside that selection, makes a the only selected element. If the tree's mouse-down handling does not do this yet, I fix it in the tree control itself.

Each of these user steps should raise SelectedElementsChanged once, so the count goes from 1 to 3. SelectElements called from code still must not add to the count. The assertion on the count guards both sides: a double-fired event and a programmatic selection that starts firing the event.